The Application dialog and customization events are only tested by calling their internal hooks directly: a test hands a fake tab manager to the options, drafting-settings and customize entry points, or calls the customization-mode callback by hand. Nothing shows that running the host's own commands (OPTIONS, DSETTINGS, CUI) reaches subscribers. I want those commands to raise DisplayingOptionDialog, DisplayingDraftingSettingsDialog, DisplayingCustomizeDialog, BeginCustomizationMode and EndCustomizationMode for as long as handlers hold them, and raise nothing once they are gone. An unknown command should report failure.

Today the test class covers these events in two facts. The first allocates a CGdUiTabExtensionManager with Module1.@new and passes the pointer straight to Application.addOptionsDlgTab, addDrawingSettingsDlgTab and addCustomizeDlgTab. It then checks Module1.CMgdDbReactorsIsAttached for the options and customize reactors. The second calls Application.OnCustomizationModeChange(true/false) itself. Both prove that the managed side forwards a call it receives. Neither proves that the host ever makes that call when a user opens a dialog. They also tie the tests to internal entry points and the reactor enum, which the Reactor alias exists only to name.

What is missing is a path from a host command to these callbacks. I want to drive the events the way a user would, by running a named command through the host. Module1.HostRunCommand takes the command name and returns whether the host knew it. Then OPTIONS should raise the options event, dsettings the drafting-settings event, and CUI the customize event. CUI should also enter and leave customization mode around it, so subscribers hear begin, then customize, then end. That ordering is worth pinning, because a CUI session opens customization mode before the dialog shows and closes it afterwards.

I am choosing commands over keeping the direct calls because the direct calls bypass the host. They cannot catch a host that never fires the reactor. I am also dropping the CMgdDbReactorsIsAttached assertions. The observable contract is that no handler hears anything after the last one is removed, and running OPTIONS and CUI at the end with everyone unsubscribed checks exactly that. It does so without depending on how reactors are attached internally. With the direct calls and the reactor checks gone, the test no longer needs unsafe code or the Reactor alias.

There are several edge cases to cover. The same options handler is added twice, so one OPTIONS must call it twice. Removing it once must leave one subscription, so the next OPTIONS calls it once more. After the second removal, nothing more may be heard. The drafting command is given in lower case while the others are upper case, so command lookup probably has to ignore case. An unknown name like NOSUCH must make HostRunCommand return false, not throw. The known commands must return true, and the test asserts that for each of them.

Elsewhere, the host has to register these commands and have them call into the application reactors; that part still needs a look on the native side. The same move, from tests calling fire methods to real host behaviour driving events, is happening for PaletteSet. Its constructor now hands the native create call the managed set so the window can report show and hide, moves, resizes and destroy. StateEventIndex gains Hide and Show for that. These are separate pieces of work, but they follow one approach, and the window tests stay serialized because they share Mono's WinForms text drawing.

The test should record everything into one list and compare it once against the full sequence. That sequence is options, options, drafting, begin, customize, end, options. It covers multiplicity, the CUI ordering, partial removal and full removal together. Separately, it should assert that HostRunCommand returns true for the three known commands and false for an unknown one.